Some hardware H.264 encoders fail before producing their first frame. Instead of encoded output, they report that their output format has changed, and our encoder treats that as a fatal error and throws. Encoding should carry on smoothly on these encoders, because users with that hardware currently cannot record at all.

Today TakeOutput calls transform.ProcessOutput and handles only one non-success result specially: NeedMoreInput makes it return false. Every other failing HRESULT goes to Marshal.ThrowExceptionForHR. Some hardware MFTs return MF_E_TRANSFORM_STREAM_CHANGE (0xC00D6D61) before the first frame while they renegotiate the output type, so it ends up in that throw. The documented response is to ask the transform for its new available output type and set it, then ask for output again. I'll add a StreamChange constant next to the other HRESULTs. On that result I call GetOutputAvailableType(0, 0), apply the type with SetOutputType, release the COM object, and recurse into TakeOutput(output).

I'm picking the first available type because it is the simplest choice. Enumerating all types and matching on subtype is probably overkill for H.264 output. Recursion reuses the normal path with no extra looping. If an encoder keeps signalling a stream change forever, it would recurse without end, so that is worth noting. It is also worth checking whether the buffers array needs refreshing after a type change, for example because of sample allocation or size changes. A test should use a fake transform that returns StreamChange once. It should assert that the output type is renegotiated and that the next sample comes back instead of an exception.